The test helper that returns an interface's list of native tests from the machine JSON is named plainly `Tests`. Inside the `NetworkDiagnostic.Tests` test namespace, a helper with that name is awkward to use through a static import. It should get a name that does not collide and that matches the JSON key it reads.

`TestHost` exposes static helpers that reach into the machine JSON. `Adapters` returns the `MSFT_NetAdapter` array, and `Tests` returns `machine["NativeTests"][networkInterface]` as an array. I am adding a `DiagnosticTests` class in namespace `NetworkDiagnostic.Tests`. It pulls in the helpers with `using static TestHost`, and its `Instant` helper sets `Seconds` to 0 on every native test for NIC, WLAN and WWAN. A bare call to `Tests(...)` from inside that namespace probably resolves to the `Tests` namespace under `NetworkDiagnostic` before the static import is tried, so it would not compile. Even if it did compile, `Tests` reads badly in a file full of test methods.

I could qualify the call as `TestHost.Tests` at each use. Renaming the helper to `NativeTests` fixes it once and mirrors the JSON key it reads. The signature and behaviour stay the same. Any other caller of the old `Tests` still needs a look and an update. The `Instant` setup in the new tests exercises the renamed helper through the static import.